When a search-data control's default value contains the same character sequence used as the record terminator, saving the form customization corrupts the stored entry. The default value should be stored intact, just as search conditions already are, so customized forms reload correctly.

Right now, when a XtrSearchData control has a DefaultValue longer than 5 characters, I pass it to Functions.InsertValues for column 35. The entry is the code, then "C13", then the raw DefaultValue, then the terminator from StringTable.GetString2(1378). The SearchCondition entry right below it already escapes that terminator: it replaces any occurrence of GetString2(1378) inside the value with GetString2(8178) before appending the terminator. The default value does not do this. So a default containing the terminator sequence ends the record early, and the stored value breaks. That is exactly the case the comment above warns about.

The smallest consistent fix is to apply the same Replace to DefaultValue, so both entries escape the same way. Writing a separate escaping helper would be tidier, but it would differ from the neighbouring line. The read-back path probably already turns 8178 back into 1378 for conditions. I still need to check that it does the same for "C13" entries. A test should save a default value containing the terminator, reload it, and confirm it round-trips unchanged. It should also confirm that defaults of 5 characters or fewer are still skipped.